Many screens in the desktop client cannot be opened. Final bagging, planting, preliminary bagging, personnel requests, departments, department signatories, employees, jobs, document holders, document requesters, financial periods and user companies all depend on API services that the dependency container does not know about, so resolving them fails at runtime. The entry screens also need to load the menus a user is allowed to open before they start. Each of these services should be resolvable from the container and should talk to the API the same way the existing ones do, including gzip-compressed responses.

The extension method in ValviNor.UI.Extensions currently wires a small set of API clients: the banana period, sales distribution and product services, among others. Each one is registered as a typed client with services.AddHttpClient<TInterface, TImplementation>(), and each chains ConfigurePrimaryHttpMessageHandler to an HttpClientHandler with AutomaticDecompression set to DecompressionMethods.GZip. Anything outside that list has no registration, so a view or presenter that asks the container for, say, an employee or job service cannot be built.

The cause is simply that the newer modules were never added to this method. The fix is to register one typed client per interface: final bagging, planting, preliminary bagging, personnel request, department, department signatory, employee, job, document holder, document requester, period, user company and the new user menu service. Each also needs its using directives for the Infrastructure interfaces namespace and the UI services namespace.

I am keeping the typed-client pattern rather than registering these as plain transients that create their own HttpClient. The implementations take an HttpClient in their constructor. UserMenuService, for example, sets BaseAddress from the EvtefenCloudBaseAddress app setting, clears the default headers and adds a JSON Accept header. Letting the factory supply a fresh client per resolution keeps that per-instance setup harmless and keeps handler lifetime managed in one place. The gzip handler is not optional either. UserMenuService adds an Accept-Encoding gzip header and then deserializes straight from the response stream with ReadAndDeserializeFromJson. Without automatic decompression it would be reading compressed bytes, so every new registration gets the same handler configuration as the existing ones.

There are a few edge cases to watch. The naming is not uniform. Most implementations end in ApiService, but the user company and user menu classes are named UserCompanyService and UserMenuService, so I need to check the generic arguments against the actual class names. IPeriodService from the financial accounting period namespace sits next to the existing banana period using. If any type names collide across those namespaces, the compiler will flag ambiguity, and that still needs a look. AddHttpClient registered twice for the same interface would silently let the last one win, so I should confirm none of these interfaces is already registered elsewhere in the method. Constructors that read app settings will throw when resolved if the key is missing, because new Uri(null) fails. App.config therefore has to carry EvtefenCloudBaseAddress and whatever keys the other services read.

Beyond this file, the views and presenters that consume these services probably need their own registrations if they are resolved through the container. The new user menu interface and implementation have to exist in the Infrastructure and UI projects before this compiles. The entry screens' menu check will depend on IUserMenuService being resolvable, so that one matters most.

A test should build a ServiceCollection, call the extension method, build the provider and resolve every one of these interfaces. It should assert that each returns the expected concrete type, which catches a typo in the implementation argument or a missing registration. The test configuration must supply the base-address settings, or resolution fails for configuration reasons rather than wiring ones. If practical, a test against a stub handler that returns a gzip-encoded JSON body would pin down that the user menu service still deserializes its list correctly through the configured primary handler.